The sales invoice form's calculation code is hard to follow because its local variables have meaningless names. The line-total routine uses `ss`, `aa`, `bb`, `last` and `totald`. The grand-total routine uses `grand4`. The group-combo query on load is also called `ss`, so one short name means a SQL string in one place and a discount amount in another. Anyone checking the discount or grand-total arithmetic has to work out what each value is before trusting it. The names should say what each value holds. Every amount the form shows must stay exactly the same.

The form-load code builds a select against MST_ITEM_GROUP filtered by the organisation code and passes it to FillCombobox for cmbGroup. The string is held in a local called `ss`. Further down, the handler that recomputes a line rebuilds txtTotal from txtMRate × txtQty. It then applies two discounts in sequence. The first percentage is txtDisPer, applied to `totald`, with the result in `ss`. `bb` holds what remains, `aa` is txtDisAmt taken as a percentage of that remainder, and `last` is the remainder minus `aa`, rounded to two places and written back to txtTotal. The grand-total block adds txtTotalAmount, txtTotGst and txtIGSTAmount, subtracts txtPacking into `grand4`, and writes it to txtGrandTotal.

Nothing here is arithmetically wrong. The problem is readability. The comments already explain the intent, for example 300 → 270 → 256.50 for rate 100, qty 3, 10% then 5%, and 1000 + 180 − 50 = 1130. The variable names work against those comments. `ss` meaning a query string in one method and a discount decimal in another is the worst case. `aa` and `bb` say nothing, and their order is out of step with the order of calculation.

I'll rename only. The query string becomes `query`. `totald`, `ss`, `bb`, `aa` and `last` become `lineTotal`, `discount`, `afterDiscount`, `extraDiscount` and `netAmount`. `grand4` becomes `grandTotal`. I'm deliberately not restructuring the expressions. For example, `afterDiscount` still subtracts from a fresh Convert.ToDecimal(txtTotal.Text) rather than from `lineTotal`. Both read the same text, so the value is identical, but leaving the expressions alone keeps this a change that can be checked by eye. The same goes for the rounding: only the final net amount passes through Math.Round to two places, and the intermediates stay unrounded. The empty-to-"0" defaults for txtDisPer and txtDisAmt, the try/catch blocks, and the cmbPackingGst expression are untouched.

All of these are locals declared and used within a single block, so no other code refers to them, and no other file needs to change. I'll check that none of the new names clashes with a field or control on the form. For instance, a field called `query` or `grandTotal` would be shadowed without any warning, and a search of the class should settle that. The declarations of the four decimals stay at the top of the block, initialised to zero as before.

A test should pin the behaviour the comments describe rather than the names. Rate 100, qty 3, discounts 10 and 5 should give a line total of 256.5. Total amount 1000 with 180 GST, 0 IGST and 50 trade discount should give a grand total of 1130. The test should compare numeric values rather than the displayed string, because the decimal scale that ToString produces depends on how the inputs were parsed. Running the same cases before and after the rename and getting matching results is the real proof that nothing moved.